Visitors are thrown wrongly at the Door. A correctly handled visitor whose list also holds tar and feather or arrows gets an extra "wrong" throw on top of the right one. A visitor with a job left without a key does raise grumpiness, but still gets the right effects and throw. Only the first job (pass, moat or catapult) should decide the throw. Any wrong visitor should get the pass throw and no effects, so what the player sees matches the king's reaction.

At the Door, ManScript loops over every job in todoList. Job 1 with isOK adds the moat impulse. The catapult job, when right, has its own branch. Everything else falls into a bare else that adds the (-10, 10) impulse and torque and disables the collider. Tar (job 3 and up) and arrows land in that else, so their throws stack on the real one even though those jobs were already done at the Gate. Separately, when a job is left without a key, the code calls SetKingMood(1) and plays a_command_wrong but never clears isOK. The visitor then counts as right for the effects and for the Door.

The fix is to set isOK = false in that branch and narrow the else to job < 3, so only the first job can throw. I could break out of the loop after the first job instead, but the narrowed branch keeps the existing loop shape. Because isActive is static, a visitor flying off after the Door could still read the next visitor's keys. I'll set jobIsDone when it is removed from manList, and update the isActive comment to match.

The tests should pin down velocity. I'll move the throws table up to class level. In the per-visitor test, velocity should equal throws[todoList[0]] when right and throws[0] otherwise. In AJobLeftWithoutAKeyIsWrong, grumpiness should be 1, nothing should print "particles played", and velocity should be the pass throw.